The static array on GoToData that holds the ten possible endings is named `edz`, which says nothing about what it contains. Anyone reading clickData's OnMouseDown, the winner loop in GoToData's Update, or the tests has to work out that `edz` means the endings. Please give it a clear, descriptive name across the codebase so the scoring code reads plainly. Gameplay should not change: the same scores, the same winner choice and the same reset to zero.

Right now clickData.OnMouseDown adds each of its ten help fields (conquestHelp, reichHelp, and so on through theo) to the matching slot of GoToData.edz by reading getScore and writing the sum back through setScore. It then bumps dataSpent and destroys itself. GoToData fills the same array in its setup with ten ending objects. In Update it walks the array to pick winEnd, the ending with a strictly greater score, and sets every score back to 0. The only problem is the name. `edz` is unclear, and renaming the field to `endings` says what it holds. The array is typed `ending[]` and the type itself is lowercase `ending`, so calling the field `endings` fits.

This is a pure rename of a public static field. Every reference has to move in the same change or the build breaks. That means the declaration and the ten assignments in GoToData, the loop in Update, and the ten lines here. The tests also read the field through Array.ConvertAll and Assert.All, so they need the same rename. Other scripts may touch `edz` too, which still needs a search of the project. Indices 0 through 9 and their pairing with each help field stay as they are. The existing tests already pin the behaviour: after a click with reichHelp 2 and theo 3, the scores read 0, 2, 0, 0, 0, 0, 0, 0, 0, 3, and after the ending is chosen every score is 0.